In the inbox, pressing the leaderboard (rank) button on a fast play entry makes the entry forget that its reward was already claimed. Once the leaderboard flow finishes, the entry shows the claim button again. The rank button can also stay disabled after a relayout. Reward icons that were hidden for one entry can stay hidden when the view is reused for an entry that has a commodity icon. After viewing the leaderboard, a fast play entry should keep its claim or dismiss state, the rank button should be clickable, and the icons should show.

When the rank button is pressed, OnRankButtonPressed disables _fastPlayRankButton and raises RankButtonPressed. Its completion callback relays the entry out through LayoutForFastPlay(FastPlay, false). The literal false throws away the rewardAlreadyClaimed value the entry was first laid out with, so a claimed entry goes back to offering a claim. The existing comment even describes this as intended so the claim button "can show again", and that is the bug. The button is also never re-enabled. LayoutForFastPlay calls SafeSetActive(true) on it but leaves isEnabled untouched, so after the callback the button stays greyed out.

I'll keep the last claimed state in a field, set inside LayoutForFastPlay from its parameter, and pass that field in the callback. I could have the callback re-derive the state from FastPlay, but I don't know which field on FastPlayPlayerEntryDto reflects claiming, and the caller already decides this value, so I'll store what it gave me. Reward is set to null on this path, so it's no help either. In LayoutForFastPlay I'll set isEnabled to true next to the activation, so every layout leaves the button usable. I'll also update the comment.

For the icons, the branches that set _pastRewardIcon.spriteName and _pendingRewardIcon.spriteName only assign the sprite. The other branch probably deactivates the icon, so a reused view can keep it hidden. I'll activate the icon before assigning the sprite. Tests should check four things: an entry laid out as claimed is still claimed after the rank callback runs; an unclaimed entry is still unclaimed; the rank button is enabled after the relayout; and a reused view shows the commodity icon.